The "open" and "check for update" labels in the online-update control throw when a Click event arrives without mouse details, for example from keyboard activation or a programmatic click. Those clicks should work instead of crashing, while mouse clicks still respond only to the left button.

Right now lblOpen_Click and lblCheckUpdate_Click do `(e as MouseEventArgs).Button`. When e is a plain EventArgs, the `as` cast gives null and reading Button throws a NullReferenceException. The handlers are wired to Click, which WinForms can raise with a plain EventArgs, for instance when code calls PerformClick. The left-button filter only makes sense when mouse details exist. So I want a non-mouse click to go through. A MouseEventArgs click should still be filtered exactly as it is today.

Moving the handlers to MouseClick would fix the cast, but it would drop the non-mouse paths completely. So I keep Click and change the guard to `!(e is MouseEventArgs) || ((MouseEventArgs)e).Button == MouseButtons.Left`. A hard-cast version of the same pattern appears in btnConfirm_Click and btnPrintHZ_Click, so those get the same guard. A test should pin down two things: a plain EventArgs runs the body, and a right-button MouseEventArgs does nothing.